Each time the wizard page is built it adds another handler for push-token broadcasts, so one token message can register the device several times. The wizard and the main page should each respond once per message and not remove each other's handler.

Today the wizard subscribes to the "registrationId" message with the plain string "NotificationRegistered" as its subscriber and never unsubscribes. Every new wizard instance stacks another handler. Each one stores Settings.PushToken and registers while Settings.WizardCompleted is false, so one broadcast can cause repeated registrations. The main page registers with that same string key, and it is about to remove its earlier subscription before adding a new one. MessagingCenter probably matches subscribers by reference, and equal string literals are interned. The main page's unsubscribe would then probably drop the wizard's handler too, and the reverse would also happen.

So I give the wizard its own subscriber key, nameof(Wizard), and unsubscribe that key before subscribing. The newest wizard then handles the message, and each page clears only its own handler. A test should build the wizard twice, send one token message, and check that registration happens once. It should also check that the main page's handler still works after a wizard is built.